Generated maps never contain a mansion island, so players can only get one through special setup. Every new map should include one mansion island that the player can buy and then use to refuel the ship for free. Existing seeded tests must still exercise the situations they were written for.

Map generation is about to place one purchasable Mansion island at a random free tile before the remaining tiles are filled with cities. That placement draws extra values from the seeded random source, so every later draw moves. Any test that pins a seed and relies on what that seed produces will now get a different world. In Job05MapEventTests, the storm test uses seed 51 and the scrap/crate test uses seed 55. Both probably depend on seeded outcomes, such as a storm spawning near the ship at (600, 600) or the crate and scrap events appearing as expected. With the mansion draw added, those outcomes may no longer happen.

I could rewrite these tests to force the events directly. That would grow the change and stop the tests from covering the normal seeded spawning path. Instead I will search for new seeds that give the same conditions again: 53 for the storm test and 71 for the scrap test. The assertions stay as they are.

A test should pin the same behaviour as before: the storm slows the ship, the lightning catcher gathers batteries until it is spent, and crates refuse when nothing needs repair or the hold is full. Related tests need their own updates. The quest test that visits coldwild_house must skip the purchasable mansion island, and the mansion tests should use the generated island instead of building one by hand.